Several shared enums (block types, nutrients, months, pig effluent treatment, wintering pad regimes, relative productivity method, specification method) now use new member names that follow their display labels. The farm calculation code still refers to the old names, so the project no longer builds. Every reference in the farm manager should point at the matching renamed member so that the code compiles again. Results must not change: the same blocks, nutrients, months and treatment options must take the same paths, and the pig effluent split ratios must stay the same.

The farm manager compares against enum members that no longer exist. It checks `RelProdMethod` against `InterAssessEnum.OPTION_ON` to decide whether to run `InterBlockDMpasture`. It tests `SpecificationMethodEnum.USER_SUPPLIED` for user-supplied ME intake. It routes `NutrientEnum.ACIDITY` through `ApplyEnterpriseProductsRemovedAcidity`. It excludes `BlockTypeEnum.Fodder` and `Lucerne` blocks from the 100% pasture-consumed assignment, prepares `Fruit` blocks, and skips `MonthEnum.None` entries when it adds up imported effluent. It keys `_settleRatio` by `FLUSH`, `SETTLE` and `CLASSIQUE`. Since the enums were renamed, each of these except `Fodder` is now a compile error.

The fix is to map every old member to the new member that carries the same meaning. The other files already settle some of the mapping: `Fruit` becomes `FruitCrop`, `Nitrogen` becomes `N`, `Sulphur` becomes `S`, `Feb` becomes `February`, and `Pasture` becomes `Pastoral`. For the rest I follow the same pattern. `ACIDITY` becomes `H`, `TreeScrub` becomes `TreeAndScrub`, `None` becomes `Undefined`, and `USER_SUPPLIED` becomes `UserSupplied`. `Lucerne` becomes `Cropping`, `OUT` becomes `SupplementedOnPadsOnly`, and `OPTION_ON` becomes `Relativeyieldfromsoilfertiliserinputs`. For pig treatment, `FLUSH` becomes `Fromsump`, `SETTLE` becomes `Ponds2weeks`, and `CLASSIQUE` becomes `Ponds2weeks1`. Some of these new names are far from the old wording, so I want to check each one against the enum definition and its underlying value before I rely on it.

I could instead add obsolete alias members to the enums so the old names keep compiling. That would leave two names for each value, and it would let reflection or `Enum.GetValues` loops over `NutrientEnum` see duplicates, which affects code such as the irrigation washings loop. Updating the references keeps one name per value, so I won't add aliases. I also update the comment that names `MonthEnum.None` so that it matches. The comments that still say SETTLE or ACIDITY describe the concept rather than the identifier, so they can stay.

Some edge cases need care. The `_settleRatio` dictionary needs three distinct keys, or its static initialiser throws. `Ponds2weeks` and `Ponds2weeks1` must therefore really be different members. Their ratios (0.08/0.45/0.25 and 0.16/0.9/0.5) must also stay with the right treatment, since the `if/else if` on `PigTreatmentMethod` uses those same two members. The acidity overwrite after the pig loop should write into `NutrientEnum.H` for liquids, separated solids and pond solids, with the same -0.23 × 3 and -0.105 factors. The wintering-pad off-farm check stays a sum `>= 100` over the renamed regime. If any of these enums are stored as integers in saved scenarios, their numeric values need to be unchanged, and that still needs a look.

Other code has to change in step. The block classes, interblock model and soil water code must follow the same renames, and some of that work has already begun. The rest of the project should be searched for any remaining old member names, including string-based lookups that the compiler would not catch.

Tests should fix the behaviour so that the renames prove to be pure renames. They should check these cases. The pastoral-exists validation accepts each of Pastoral, FruitCrop, Cropping, CutAndCarry and TreeAndScrub, and rejects a farm with only fodder blocks. Fodder and Cropping blocks keep their consumed percentage instead of being set to 100. Imported liquids skip Undefined months and add across rules. Ponds2weeks splits a total of 100 into 71 liquid and 29 settled for the first nutrient. Acidity from P = 10 comes out as -6.9 and -1.05.